The wheelie-tracking part of the bike stunts behaviour has two misleading names. The field that holds the wheel size is called a diameter, but it is filled from the wheel's radius. The doc comment and the worked example in the distance calculation both treat the value as a radius. The font-size constant for the wheelie text is also misspelled. Anyone reading the distance formula could reasonably "fix" it by halving the value, which would break wheelie distances. The names should match what the values are, with no change to behaviour.

Today `Start` assigns `rightWheelScript.radius` to a private field named `wheelDiameter`. The wheelie branches for the left and right wheel then compute `wheelieDistance` as `wheelTwistCounter/360 * wheelDiameter * distanceCoeffiecient`. The doc comment on that field already says it is filled from the wheel radius so the formula uses radius, not diameter. The inline example works it through: 720 degrees with radius 0.5 and coefficient 1 gives 1. So the code does what the comments describe, and only the field name says otherwise. Separately, the font-size constant passed to `wheelieText.dynamicText.setFontSize` is spelled `WHEELISEFONTSIZE`. That is out of step with its neighbour `WHEELIECHARSIZE` and makes searching for wheelie constants awkward.

The fix I want is a pure rename. `wheelDiameter` becomes `wheelRadius` at its declaration, at the assignment in `Start`, and in both distance formulas. `WHEELISEFONTSIZE` becomes `WHEELIEFONTSIZE` at the declaration and at its one use. The code hints at another option: keep the name and change the formula to use half the value, or multiply by pi to get real arc length. That would change gameplay numbers, and it contradicts the comment, which explicitly wants the formula to use the radius. Tuning is already handled by `distanceCoeffiecient`. So the behaviour stays as written and only the names move to match it.

Both identifiers are private, so they should not be referenced from other classes. I still need to search the project for stray references, for example in reflection or serialized data. A private non-serialized field and a const should not appear in scene data, but a quick search confirms it. The public field `distanceCoeffiecient` is also misspelled. I leave it alone because it is public and probably serialized in scenes or prefabs, and renaming it could silently reset inspector values. That needs a deliberate decision on its own. Each rename has to cover the declaration and every use. Missing the right-wheel branch or the font-size call would simply fail to compile, so the compiler catches partial edits.

Nothing about runtime behaviour should change, so a test should pin that down. Given a wheel radius and a known twist count, the wheelie distance should equal twist/360 × radius × coefficient. For example, with radius 0.5, coefficient 1 and 720 degrees, the result is 1, matching the comment. That should hold for both the left-wheel and right-wheel wheelie paths. The wheelie text should also still get the same font size of 50.